Jobs in the DTMBO Jobs namespace, such as the online compare job, finish their work by first casting `_AsyncResult` to `AsyncOperation<object>` at every completion and cancellation point. Some also box the result value or cast exceptions to `Exception`, which adds noise. The casts clutter the code and hide the real type of the completion handle. The job code should read cleanly and call completion directly on the handle, with exactly the same results reported as today.

In the online compare job, every exit path calls `(_AsyncResult as AsyncOperation<object>).Complete(result)`. That covers a missing `_FdiService`, each communication-error branch, the early Ok status, and the final equal/not-equal outcome. The `as` cast is more than noise. If `_AsyncResult` were ever some other type, the call would throw a NullReferenceException instead of completing, and nothing would flag it. The other jobs do the same with hard casts and with redundant casts of results like `(object)deviceStatus` or `(bool)false`. `ThrowIfCancellationRequested` also goes through a cast. This suggests the base job's `_AsyncResult` is probably already, or about to be, typed so that `Complete` and `ThrowIfCancellationRequested` are reachable without a cast. That still needs checking where the field is declared.

I would call `_AsyncResult.Complete(result)` directly on every path instead of wrapping it in a helper. A helper would just move the cast somewhere else. Each branch has to keep completing exactly once with the same `OnlineCompareResult`, with CommunicationError and CompareResult set as they are now, and returning right after. The sibling jobs get the same treatment, dropping the redundant `(Exception)` casts as well. A test should drive each early-exit branch and the final compare, then check that the operation completes once with the expected result fields. For the download job, it should also check that cancellation still throws `AsyncOperationCancelledException`.